For a time before the day's sunrise, the hora and chaugharia are wrong. The hours are shifted to count from the previous sunrise, but the weekday lord stays on the current day. Before sunrise they should be counted from the previous day's weekday, as the almanac does.

In the Rahu Kaal / hora routine, i2 is the weekday as 1 to 7. It comes from DayNum, corrected for dZone and TCor. When Tst < Nrterz (the moment is earlier than sunrise), Tst gets 24 added. The elapsed time is then measured from the previous sunrise. But i2 stays on today's weekday, so the lord sequence starts from the wrong planet. The later block, which I believe drives the chaugharia, has the same gap: it adds 24 to Tst but leaves cs alone. So in the same branch I step the weekday back one day. For i2 I use abb(i2 - 2, 7) + 1, which keeps the value in 1 to 7 and wraps 1 to 7. That assumes abb returns a non-negative remainder for negative input, which needs a quick check. For cs I set it from hvDay through abb(hvDay - 1, 7) + 1. I am not yet sure how hvDay is indexed, so I need to confirm that this gives the previous day.

A test should cast a chart at 06:00 on a Monday whose sunrise is about 07:14. It should expect the hora to be the 23rd counted from Sunday's sunrise, which is Venus. It should expect the chaugharia to be the last one of Sunday night, Jupiter's. Another test at a time after sunrise should pin down that the normal path is unchanged.